The ampacity-style markers do the same job, but each one wires up its value source and its tick-drag handling through its own field and parent call. This marker still uses m_eGetkV and RegisterGetkV, which no longer line up with the sibling markers. It should follow the same shared convention, so that dragging any of its three ticks and reading its FLA-based position behave the same way across all marker types.

Right now this marker stores its value delegate in m_eGetkV. That delegate is a FloatFactory over GetFlaValue, which puts the marker at the full-load current rather than at a voltage. Each StartMove variant sets ActiveTick to 1, 2 or 3 and then calls m_ParentGenerator.RegisterGetkV with the static AmpacityMarkerBase TopTick, MiddleTick or BottomTick getter/setter plus the matching click handler. The sibling markers are being moved onto the same pattern: a ValueProvider property for the value factory, ActiveTick, those static AmpacityMarkerBase tick delegates, and InitializeSelectionSizes on the parent. This file is the odd one out only in two names, the field and the registration call. So I assign to ValueProvider and call InitializeSelectionSizes with the same arguments.

I'm not adding a fresh per-marker getter/setter path, because the shared static tick delegates already use ActiveTick to choose which tick they act on. That means the comment's ordering rule still holds: ActiveTick must be set before the registration call. I should probably update that comment, since it still says RegisterGetkV. I also need to confirm that m_ParentGenerator's type exposes InitializeSelectionSizes with this signature. I need to check whether anything else still reads m_eGetkV or calls RegisterGetkV, and remove or redirect those uses. A test should pin down that dragging each tick moves only that tick, and that the marker still sits at GetFlaValue's FLA.